When several advance draws are picked, the 0–9 number board takes the chip amount once per draw, but the balance check before placing a chip only compares the balance with a single chip. So a bet the player cannot afford for all draws is still placed on the board. Removing chips also gives back only one chip's worth, so the balance and the play-chips total drift apart from what was taken. The board should refuse a chip the balance cannot cover for every picked draw, and removing or clearing a bet should refund exactly what was taken.

In `ON_CLICK_LEFT_MOUSE_BUTTON` a chip goes on a number only if the parsed `TxtTotalBalance` is above zero and at least `Selected_Bet_Amount`. Once the chip is placed, the balance update that follows subtracts `Selected_Bet_Amount * AdvanceDraw_Hendler.Inst.Seletced_Draw`, probably only in the branch where draws are picked. The guard and the charge therefore measure different amounts. With a 1000 chip and every open slot picked, the guard passes and the board shows a bet the balance cannot cover. Today the only thing that stops it is the server replying "Insufficient balance" after `BET_SEND`.

I want the guard to use the same amount the charge uses: the chip times the number of picked draws. When no draw is picked, `Seletced_Draw` is 0 or less, and multiplying by it would make the required amount zero and let any bet through. So I treat any value of 0 or less as one draw, with the inline form `Seletced_Draw <= 0 ? 1 : Seletced_Draw`. The first-placement branch and the add-to-existing-bet branch both need this guard, because both take chips. I considered a shared helper for the multiplier. I am keeping it inline so this stays a narrow fix, but it now appears in six places and is a fair candidate to pull out later.

Removal has the opposite problem. The right-click path lowers `Txt_MyBet` by one chip but refunds only `Selected_Bet_Amount` to the balance and play chips. That is less than was taken when several draws are picked. The clear-the-cell path refunds `Txt_MyBet` once and has the same gap. Both refunds should use the same multiplier so that putting a chip on and taking it off leaves the balance where it started. The removal path also sets `TxtPlayChips` to "0" before subtracting whenever `Play_Plus` is false, which sends play chips negative instead of reducing the real total. I am dropping that reset and keeping the `Play_Plus = true` assignment. I should still check what else reads `Play_Plus` and whether another place expects play chips to be reset there.

Edge cases. The multiplier is read at the moment of the click. If the player changes the draw selection after placing chips, a later refund uses the new count, not the one in force when the chip went down. I am not fixing that here, but it is worth a note. The balance is parsed as a float and the bet text as an int, so the arithmetic mixes int and float the same way the existing charge does. The `> 0` part of the guard stays as it is.

Other code probably needs a look rather than a change. `CLICK_CLEAR` and the other number handlers may refund bets the same single-chip way. The advance-draw handler decides whether `Seletced_Draw` is reset after a clear or close, and that affects what the next chip costs.

The test should pin down refusal on the board itself. With all open slots picked and a 1000 chip, clicking "7" must leave the cell empty and `TxtTotalBalance` exactly as before the click, and the user's stored `TotalChips` must be unchanged. That replaces waiting for the "Insufficient balance" message. Afterwards, with the slots reopened and none picked, a 10 chip on "5" must show play chips of "10", proving the multiplier falls back to one.